When the time sheet is still loading one week and the user moves to another week (for example the previous one), the slow earlier load can finish last and pull the sheet back to its week. The sheet should stay on the week the user asked for last.

The load method captures SelectedSite once, clears the load error, and then awaits _timeSheets.GetWeekAsync for that site and WeekStart. Afterwards it unconditionally sets WeekStart from the returned week and fills the grid. If a second load starts while the first is pending, such as PreviousWeekCommand after a site change, nothing stops the first reply from landing after the second and overwriting WeekStart. The site capture keeps sites from mixing within one load, but it does nothing about two overlapping loads.

I plan to keep a counter field, _loadVersion, that each load increments and captures before awaiting. After the await, a load whose captured value no longer matches simply returns, so only the newest request writes state. This is lighter than threading cancellation tokens through the service, and a stale reply can't apply anything. The check has to sit before the WeekStart assignment. The test should hold GetWeekAsync for the current Monday, move to the previous week, release the held call, and assert that WeekStart equals the Monday seven days earlier.